The hallmark/wastage charges master (frmHmcharges) does not behave like the other input screens. Its size list, weight-from box and the wastage boxes (percent, gram, pieces, fixed) do not highlight when focused or unhighlight on leave. Wanted: these controls get the same focus colouring as the rest of the form, so entry is consistent and the current field is visible.

Today the Enter and Leave handlers in this part of the form only cover the controls they are named after. ListSize_Leave handles ListSize.Leave and calls BackColorSk(sender, 1), and TxtRate_Enter handles TxtRate.Enter the same way. LstSize, TxtFrWt, TxtWasPer, TxtWasgm, TxtWasPcs and TxtWasFix exist on the form but are wired to none of these, so they never get the focus colour. The form is also gaining a constructor, Load, buttons and Enter-key navigation for the weight and wastage boxes elsewhere, along with LstSize being added to the Enter handler in a sibling file. Without the highlight they would be the only fields a user tabs through that stay uncoloured.

I could write a separate handler per control. But these handlers only pass sender through to BackColorSk with a fixed mode, so adding the controls to the existing Handles clauses is enough and avoids duplicates. LstSize.Leave goes on ListSize_Leave, and the five text boxes go on TxtRate_Enter. A test could focus each box and check its back colour. The save test mostly checks that the form loads and saves with these events wired.